When Full Scale is turned off on the video player in the Output tab, the player should shrink to the frame's own size, sit centred, and keep showing the playing frames. At present it may show only its background instead of the picture, or not resize to the frame. Fill mode should keep working as before. Users toggling Full Scale during playback need the video to stay visible.

Today the test only checks that unticking checkBox_FillVP changes the player's Dock to DockStyle.None. It does that late, after the playback restart, and puts the box back straight away. It never checks that the player takes the frame's size or that anything is drawn once docking is off. So a player that undocks but keeps a stale size, or paints only its BackColor, still passes. The fix belongs in the player's non-fill layout and paint path, which probably sizes from the current frame and centres itself in its parent. I still need to check how that code behaves when no frame has arrived yet.

I am moving the check to where playback is confirmed running, with fps reported. I will select tabPage11 first so the control is really visible and on screen. Then I untick the box, assert Dock is None, and pump until Size equals 200×200. After a short settle, I grab one screen pixel at the player's centre (100,100) and assert it differs from player.BackColor, which proves a frame was painted. Last, I re-tick Fill so the stop and restart steps that follow run as before.